The ODBC test fixture keeps its odbc.ini and SQLite source database in one fixed folder under the temp directory. That folder is shared by every test instance and every run, and nothing cleans it up. The DTWTEST DSN also points at a different database file than the one the constructor fills. Each test should own its ini and database inside its own temporary directory.

Today the constructor creates a static `source` folder, "dtw-odbc-source", under the temp path. It deletes `source.db` there and writes an odbc.ini whose DTWTEST and DTWMISSING entries point into that folder. The per-test `dir` only serves as ERP_STORE_ROOT and holds the `source.db` that the constructor fills through a driver connection string. The result is a DSN that names one file while the data goes into another. It also leaves state that concurrent or repeated runs share and race on, since each one deletes and rewrites the same files. The old comment says the fixed path exists because unixODBC holds on to odbc.ini within a process. But the unchanged fill code already works around that by using `Driver=SQLite3;Database=...` rather than the DSN. So pinning the path buys little, and it costs isolation.

I'll write odbc.ini into `dir` and point DTWTEST at `dir/source.db`, the same file that gets filled. DTWMISSING will point at `dir/none/none.db` with NoCreat=1. The separate folder, its creation and the explicit delete all go away, because a fresh GUID directory starts empty. I still need to confirm that Dispose removes `dir`, so the ini goes with it. I also need to check that `System.Linq` is unused before dropping the using. Tests should pin down three things: DTWTEST reads the rows that were filled, DTWMISSING fails to open, and no fixed folder is left in the temp directory.